When the computer plays fourth, it sometimes plays a led-suit card that does not beat every led-suit card already on the table, as if it would win the trick. When it leads without holding any hearts, it does not lead from its shortest held suit. The computer should play a winning card only when it truly wins, and lead from its shortest suit among those it actually holds.

In `whichCardToPlay`, the fourth-seat branch builds a `compare` count for each candidate card. Each chance card either adds one because the candidate beats it in the led suit, or adds one because that card is off-suit. For `chance1Id` and `chance2Id`, the off-suit check tests `chance3Id`'s range instead of their own. Take H8, H2 and C5 on the table with H5 and H9 in hand. H5 does not beat H8, but because C5 is off-suit the fallback still adds one, so H5 looks like a winner. I'll make each fallback test its own chance card. I'll do this in all four suit blocks, since each repeats the same copy mistake.

The lead logic counts hearts, clubs and diamonds and picks the smallest, so a count of zero always wins. With no hearts, it chooses hearts and ends up playing something other than the shortest held suit. I'll treat a count of zero as `int.MaxValue` before the comparisons, so unheld suits never win. I'm not changing the comparisons themselves. The test should pin both cases. With chance cards 19, 13 and 29, the hand with 16 and 20 visible should return index 1. A hand with two spades, two clubs and nine diamonds (seven cards visible) should lead index 2, the first club.